The test that checks business-logic audit and trace logs across two client sessions describes the wrong contract. It reads as if the host delivers each entry only to the session it concerns. In fact both clients receive every entry, and each client raises only the entries for its own session. Its negative checks also prove little: they count right away, so an entry raised by mistake a moment later would not be caught. The test should state the real contract and check the filtering reliably.

Right now the test logs an audit entry for session A and a trace entry for session B. It waits for the first recorded call on auditA and on traceB, then asserts that traceA and auditB have a count of 0. Nothing makes those counts wait, so they only show that no wrong event has arrived yet. An entry that the wrong client raises after the check would still pass. The test name also says logs "reach" only their session. That points at routing on the server, when I believe delivery is a broadcast and the filtering happens in each client. Adding a sleep before the zero counts would be slow and still flaky.

Instead I'll rely on delivery order. First I log both entries for session A and check with Assert.Single that auditA and traceA each hold exactly that one message. Then I log an audit and a trace entry for session B and check auditB and traceB the same way with Assert.Single. Client B probably receives entries one after another, so by the time it raises its own entries it has already handled A's. If it had wrongly raised A's, the Single check on B's recorders would fail. That turns the negative case into a positive check that cannot race. I'll rename the test so it says entries are raised only by the client of their session, and add a short comment on the ordering argument. The device-status notice test in another file has the same pattern and is being reworked the same way.